When a player buys a shift to night, the sun jumps to night time and the city lights switch on. The clock in the time-control window stays on the old hour, because nothing tells it the sun's time changed. It should follow the sun and show the new time straight away, and a test should check that.

Right now, setting SunComponent.Now wraps the value into 0–24 and calls UpdateNight. That updates the night shaders and the lighting level, but nothing is raised that a UI clock could listen to. So a jump in time, like the night-shift purchase setting Now to PlayerCity.NightTimeFrom, never reaches the time-control window. I want the sun to send out an event each time the minute of the day changes. I'll track the last minute sent and compare it, so a setter running many times per frame doesn't flood listeners, while an instant jump still sends one event. I'm using an every-minute event with a TimeSpan instead of letting the window poll Now, because that keeps the window separate from SunComponent. The minute starts at -1, so the first set always sends.

In the existing night-shift test I'll subscribe to SunTimeEvent.EVERY_MINUTE through Context.Game.Tie and store the last time received. After the purchase the test should check that this time is 23 hours, and I'll rename the test so it says the clock moves too. The 23-hour value assumes NightTimeFrom is 23, which I should check.